When a selected part is exploded into objects (eSurfaces), repaired (eFix), or has its surfaces joined, its block ends up holding only a reference to a new sub-block that contains the faces. If the user then picks that part again and exports it as STEP, the file does not read back as the part with its faces and size. Restructuring the whole of a part should leave the part's own block holding its geometry, so that exporting it still produces the complete part.

Right now AddBlock always creates a new Block named _mainBlock.Name plus "_" and a free index, from GetUnusedBlockName. It fills that block with clones of the faces' surfaces, adds it to _lNewBlocks, and puts a BlockReference to it inside _mainBlock. That is fine when only some faces of a body are split off. When the list l covers every entity of the selection, though, _mainBlock ends up as a shell holding one reference. Exporting a selected part (ObjectSelectionViewport.GetSelection) probably expects the part's block to hold its own geometry, so the nested layout gives a bad STEP. So when l.Count equals Entities.Count, I will put the surface clones straight into _mainBlock and skip both the _lNewBlocks entry and the self-reference. I considered flattening the nesting at export time instead, but that would leave every other reader of the block seeing the extra level.

The name lookup can still run, since it is harmless. The existing J6 join test reads the faces through the single BlockReference, so it must now read the Surfaces of "Bracket" directly. A new test should explode or repair one of two brackets, reselect "Bracket", export it, and check that the STEP read back has 12 faces and a box of 105 × 60 × 45.